When a plan view's crop box is rotated, the FloorAClick filter that keeps only the elements lying wholly inside the view's crop box gives wrong results. It compares model-space element boxes against the crop box's own local extents. Elements that really sit inside a turned crop region get dropped, and elements outside can be kept. The filter should respect the crop box's orientation.

Right now the filter builds an Outline from view.CropBox's Min and Max and checks each element that has a bounding box with ContainsOtherOutline at tolerance 0. The element's Outline comes straight from its bounding box Min and Max. The crop box's Min and Max are in the crop box's own coordinates, defined by its Transform, while the element box is in model coordinates. With an identity transform the two agree. With a rotation, like a plan turned a quarter about Z, they do not, and the containment test compares unrelated frames.

I'll take the inverse of sectionBox.Transform once, outside the loop, and map every element box into crop coordinates. Mapping only Min and Max isn't enough, because after a rotation those two points no longer bound the box. So I push all eight corners through the inverse and grow the Outline with AddPoint, giving an axis-aligned box in crop space. Transforming the crop box into model space instead would give a rotated box, which Outline cannot represent. The tolerance-0 edge behaviour stays as it is. A test should set a quarter-turned crop box and check that exactly the expected wall id is kept.